Levels past the second don't play. Their designs name board contents such as light bulbs, shelves, small generators, flowers, colored flowers and paint, and reference graphic versions for shelves, generators and flowers by sprite index. The host can't build those boards. The game's later levels, and the boosters they unlock, need to load and play.

Right now the host only adds a bare GraphicVersionManager, and nothing registers the extra board contents that level designs refer to by name. A design that places a LightBulb, a Shelf2x2 or Shelf3x3, a SmallGenerator, a Flower, a ColoredFlower or Paint probably finds nothing to spawn. Shelves, generators and flowers pick their look through the version manager by their design's sprite index, so they would have no graphic either. I'll load each of those prefabs from Resources under "Chips/" and pass it to Content.Register. Then I'll fill in the version manager's lists: shelfVersion takes ShelfPieces4 and ShelfPieces9, sandwichVersions takes FlowerLayers, and generatorVersion takes the Art/Generator sprite.

The list order matters, because the index stands for the design's sprite index. I need to check that the shelf entries line up with 2x2 and 3x3 as the designs number them. A missing Resources path would silently load null, so I should confirm every path exists. Tests should go to level three and beyond, and check the flower and bulb layers and a cross booster hitting its row and column. The download test should now expect the server map to name levels like level 8.